Area-damage projectiles such as thrown grenades and fired rockets hurt whoever stands inside the blast radius, and that includes the actor who threw or fired them. A player who throws a grenade at nearby enemies, or fires a rocket at a crawler, can lose health or get knocked down by their own shot. Blasts should damage only actors the shooter's weapon is meant to affect, never the shooter, so that close-range explosives are usable. Tests should show the player is unharmed while the targets take damage.

The timed projectile (grenade) and the explosive projectile (rocket) collect colliders in the blast area. For each one that is not handled by the earlier branch, they take the root GameActor and, if one exists, record it in dictActorHit for damage. The only condition is `actorHit != null`. So the owner is hit whenever it is in range, and so is any actor whose layer the owner's weapon is not supposed to affect. That explains self-damage with a grenade thrown at crawlers only a few metres away.

I'll make the condition stricter in both GameTriggerProjectileTimed and GameTriggerProjectileExplosive. The actor must not be actorOwner, and the collider's layer must be in actorOwner.getWeaponEffectLayerList(). Checking the layer list as well, not only excluding the owner, makes the blasts follow the same targeting rules as other weapons, so friendly NPCs on layers the weapon doesn't affect are spared too. I would rather not filter the overlap query itself, because the earlier branch of the loop may still need colliders on other layers. Both classes have the same block, so both need the change. One thing still needs a look: this assumes actorOwner is always set. A projectile spawned without an owner would now throw on the dereference.

For tests, I'll extend the existing grenade test. It should record the player's health and assert that, once both crawlers are hurt, the player's health is unchanged and the player is not knocked down. A new rocket test equips RocketLauncher with RocketShell ammo, places a crawler ahead, fires, waits until the crawler loses health, and checks that the player's health has not changed.